Changing a cavity's ID through CavityData.ComponentID saves the new ID, but the SolidWorks feature keeps its old name, such as "H1-DH". After a rename, a new cavity with the new ID is not rejected as a duplicate, and the old ID counts as taken even though nothing uses it. When a cavity's ID changes, its feature name should follow. The new ID should then be taken and the old one free.

Today the ComponentID setter calls R(), writes the value into mStruct and calls Save(). Nothing touches mFeature. An insert names the feature as <ID>-<PortApplicationName>, and lookups by name probably depend on that pattern. So after a rename the feature name and the stored ID disagree. I'll build the expected old name from the current ComponentID and PortApplicationName before I overwrite the ID. After Save, I rename the feature only if mFeature exists and its name still equals that expected name. That guard matters. If a user renamed the feature by hand, or it was never named by the pattern, I leave it alone rather than guess. The other route would be to change the duplicate-ID check to read stored data instead of feature names. That touches more code and leaves names stale in the tree.

The orifice merge gives the cavity the dialog's ID, so its feature now becomes "V1-Orifice-CV" and OrificeTests has to look it up by that name. The new test inserts H1 and renames it to H9. It then checks three things: inserting H9 fails with the "Cavity ID already exists" message, inserting H1 succeeds, and both features read back the right ComponentID.